Modal windows opened with ShowDialog in this file are never disposed. These are the offline update window and the reminder list. Each time one is opened and closed, its window resources are left behind until finalization. These dialogs should be released as soon as they close, so that repeated use does not build up leaked handles.

In this file the offline update path creates a Codex365OfflineUpdate form in both the isInternal branch and the other branch. It calls ShowDialog, then reads UPDATED. The reminders menu handler, when ConfigurationMode is 32, builds a DocumentReminder inline and calls ShowDialog on the temporary. A form shown modally is only hidden when it closes, not disposed, so nothing releases these. The fix is to scope each instance with a using declaration. That keeps the existing flow intact: the UPDATED check still runs on a live object before the scope ends. The inline DocumentReminder needs a named local so it can be disposed.

The same pattern appears in the NotificationButton_Click handler elsewhere and in the SetReminderInternal editor, so I fix those together. Other ShowDialog calls in the project probably need the same look. A test should check that the offline update dialog is disposed after it closes and that UPDATED is still read correctly beforehand.